Two problems in the asset loader. LoadSprite throws a null reference when the texture cannot be loaded; a missing texture should just give no sprite. FBX models loaded from a bundle also leave their mesh renderers unregistered, so per-renderer handling never reaches them.

LoadSprite asks LoadTex for a Texture2D and at once sets tex.wrapMode to Clamp. When the asset or file is missing, LoadTex probably returns null, and that line throws before any sprite is built. I'll add an early return of null right after LoadTex, so callers get a null sprite they can check instead of an exception. Callers that use the result without checking it still need a look.

In the FBX path, the loader reads the text table into mFBXDat through ReadFBXTbl and then moves on to the "_layer" table. Nothing hands the model's MeshRenderers to mFBXDat. I'll collect them with GetComponentsInChildren<MeshRenderer>(true), passing true so inactive children are included, and pass each one to SetMeshRender. This should run after ReadFBXTbl in case SetMeshRender depends on the table data. SetMeshRender itself lives elsewhere and probably needs adding or adjusting. Tests should pin down two things: a missing texture returns null from LoadSprite, and every renderer, inactive ones included, is registered.